Several calendar controls misbehave at their edges, and the tests should pin down the wanted behaviour. An empty month navigator should stay empty when Left or Right is pressed and keep showing the empty text. A month picker should raise a change when Value is set back after SetDate moved it away. Double-clicking the tool-strip navigator should clear it to null and report that. A time field should react to edits without BeginInit/EndInit and should never keep hidden seconds selected. Opening and closing an empty nullable date picker should take today's date.

Each symptom comes from state that is kept in two places and drifts apart. The month navigator's Value getter writes a fresh MonthDate into the field whenever the field is null. Just reading Value on an empty navigator therefore fills the field, and Text, which reads the field directly, stops showing the empty string. Left and Right also call Back and Next on that empty value without checking it. I am changing the getter to return an empty MonthDate without storing it, and having the arrows do nothing while IsEmpty. The test reads Value, checks Text against MonthDate.EmptyString, presses both arrows through a small Navigator subclass, and asserts the navigator is still empty.

The month picker's SetDate calls the base SetDate but leaves currValue alone. So after SetDate moves the date away, setting Value back to the old date looks like no change and raises nothing. Updating currValue inside SetDate fixes that. The test calls SetDate, sets Value again, and expects the change counter to reach 2. The tool-strip navigator's double-click wrote null into monthDate directly, so ValueChanged never fired. Routing it through the Value property raises the event, and the test now asserts both that Value is null and that the count is 2.

TimeField only subscribes to its ScheduleTime's PropertyChanged in EndInit. A field built in code therefore never reacts to direct edits. The Value setter also swaps the object without moving the subscription. I am subscribing in the constructor and moving the handler inside the Value setter. The ScheduleTime constructor should go through Value for the same reason. Turning ShowSeconds off while Seconds is selected leaves the selection on a hidden part, so that case falls back to Minutes. The test uses a field that never calls BeginInit or EndInit. It steps hours up, types digits, switches seconds on and off with Seconds selected, then types minutes and expects the text "08:31".

On an empty ExtNullDatePicker the base control already holds today. Picking today raises no change, so the value stays null. I track when the drop-down opens, and on CloseUp I take the base date if thisValue is still null. Mono raises no CloseUp, so the same check also runs when the picker gets focus back. The test opens and closes the drop-down through a subclass and expects today's date.